The Stock Detail report screen keeps its as-on date and its positive, negative and zero stock choices only on the ribbon. The report service's view method takes those values but has no way to read them from the form. Expose them from the form so the service can build the report from what the user picked.

Today frmStockDetail, in its form load, only resolves cboReportType and btnVendor from the ribbon groups. The date picker in rgb1 and the three stock-sign checkboxes in rgb3 stay anonymous ribbon items. The view call probably needs a date and three sign flags, matching the parameters of blStockDetailRpt: AsOnDate plus PositiveStock, NegativeStock and ZeroStock. So I am adding public fields for Date, PositiveStock, NegativeStock and ZeroStock and assigning them right after cboReportType is cast. Doing the lookup in one place avoids the caller digging through rbnBase.SelectedTab.Groups by name, which is what the Stock Ageing form and the other report forms are also moving away from.

The casts have to run after the base load, because the groups exist only then. The existing Dt1 field still needs a look, to see whether it should point at the same picker. The item keys "Date", "PositiveStock", "NegativeStock" and "ZeroStock" must match the ribbon definition, or the lookup fails at load. A test should open the form and check that each field is non-null and that its value reflects the ribbon's state. Where the service reads these fields still needs to be checked.